SlowMode_ball's trigger handlers each fetch a Ball component into a local and never use it, and there is a leftover comment beside one of them. This dead code hides what the handlers really do. Remove it as part of a tidy-up, with no change to gameplay.

OnTriggerEnter and OnTriggerExit each call other.GetComponent<Ball>() and store the result in a local ball that nothing reads. The handlers go on to write BONUS_MANAGER flags no matter what collider arrived: enter sets SLOW_MO_BALL to 1, exit sets SLOW_MO_BALL and Mode_Speed back to 0. The lookup therefore costs a component search on every trigger event and hints at a Ball filter that does not exist. I am deleting both unused locals and the stray comment next to the first one. I am not adding a real Ball check, because that would change behaviour, and this is a cleanup, like the redundant GetComponent and cast removals going into PlayerScript and Bricks.

The existing note about any collider setting or clearing the mode, even with another still inside, stays. That quirk is untouched. A test only needs to confirm the flags still flip the same way on enter and exit for any collider.